A first start with no save file does not work. Drawing on the gacha screen fails because the owned-card list does not exist yet, and the draw tables are not built when the game data starts up. Purchases also fail to persist. A card sleeve, or any other digital item except battle backgrounds, is saved when bought but does not show as owned after a restart. A fresh install should be able to draw a card, keep it, and see it again on the next load. Everything bought on the prize screen should still be owned after the game restarts.

GameData's start loads DeckManager, MissionDataManager, DigitalItemBattleBgManager and FriendNameManager, but not the battle-effect, card-sleeve, deck-slot, matching-message or menu-char managers. A sleeve bought through DigitalItemCardSleeveManager.SetBuy and saved is written to disk, but nothing reads it back at startup, so IsOwned has nothing to check against. UserCardDataManager's list also starts as null, and so do those digital item managers' lists. With no save file the load fails and the list stays null. When the gacha screen calls Get().Add, it throws. The NormalGachaRaffle and StartGachaRaffle tables are also not built as part of GameData's start.

My plan is to have GameData load all five remaining digital item managers. I will also build both draw tables there. Their Init appends, so I delete each instance first. That way a second start, or a test calling Init again, does not double the entries. For the null lists, I could guard every method that touches data.Count. Only DigitalItemDeckSlotManager's GetClone has such a guard today. Instead I will give the lists an empty list as their initial value. A failed load then leaves an empty list instead of null, and the XML comments that warn about null need updating to match. The deck-slot null check in GetClone becomes dead but harmless, so I will leave it. ToObject should return null for null text explicitly instead of relying on the parser's behaviour inside the try.

The user-status defaults for battle_effect_id and card_sleeve_id move from empty to "-1". That is probably the value the rest of the code treats as "nothing selected", but I still need to check how those ids are read.

Both tests need to pin the behaviour end to end. For the first, I put a small card master into ParameterBase<M_card>'s static rows through reflection, as MenuTests does. It has one dragon-radar lineup leader per rarity ("20" plus the rarity id) and card "19" off the lineup, which is what the draw returns when it hits no entry. The test deletes any save, runs GameData.Init, draws the way MenuStateGachaPaySelect does, adds the card, saves and reloads. It then asserts that there is exactly one card, that it is a lineup card, and that the start draw gives "203". The second test buys sleeve "7" and saves. It then resets the manager's private list to a fresh empty list to imitate a new process, runs GameData.Init, and asserts that the sleeve is owned. Both tests call StandInLoop.Reset and delete their save files in finally.